In the semantic zoom control, every main-page header has all sub-pages from every category listed under it, so each category repeats the full set. Each header should show only its own sub-pages. Categories with no sub-page list should still render their header without crashing.

In the loop over `mainPages`, after adding the header tile for index `i` to `categoryPanel`, the code runs a nested loop over every `j` in `subPages` and adds a tile for every `subPages[j][k]`. The outer index `i` is never used to choose sub-pages, so each category lists every sub-page of every category. The fix is to tie the sub-page list to the current header by indexing `subPages[i]` directly and iterating only its items.

Because `mainPages` and `subPages` are separate collections, they may differ in length. Before indexing, I check `i < subPages.Count`, so a header with no matching sub-page list simply gets no children. I am not reworking the data into a paired structure because that would touch the callers. A test should check that each header is followed only by its own sub-page tiles. It should also check that a `mainPages` list longer than `subPages` still renders without an out-of-range exception.